The XML doc comments on several view-model records have drifted from what the pages now show. FeedEvent still talks about a daily session-rhythm feed, though it is a line of the Pulse page's live feed. FrictionRow's parameters still describe per-host shares on Windows against a Claude-wide baseline, and HeatRow still describes None/Light/Deep day classes rather than weekdays. The docs should describe the records as they are actually used, so that anyone reading IntelliSense or the source gets the right meaning. Behaviour must not change.

These records are pure data holders. Their summaries are the main place where someone learns what each field carries, and several are now misleading. FeedEvent says "daily session-rhythm feed", but the record backs the Pulse page's live feed. FrictionRow's Label and Sub examples mention a host on Windows and a host application. Fill is described as relative to the largest share on Windows, and Baseline as a neutral Claude-wide baseline. The rows now read like "Shell failures" with a sub-line such as "files edited 3+ times in a session". Fill is this window's value from 0 to 1, and the baseline is the user's own, drawn as a tick beside the bar. HeatRow's Day is documented as a day-class label (None, Light, Deep). It is now a day-of-week label from "Mon" to "Sun".

I'm only rewriting the comments. I could rename parameters such as Baseline or Day to match, but that would ripple into every constructor call and binding path in XAML for no functional gain. The names are still accurate, so only their descriptions need correcting. The HeatCell and Value/Tag docs remain accurate and stay as they are.

Related records need the same treatment so the folder reads consistently. RankedItem becomes a Rhythm top-10 row for skills, subagents and rules. RhythmBar becomes one tool's calls in the tool mix. While I'm in CostBar and CostsViewModel, I'll drop the fully qualified System names in favour of usings. Nothing here changes behaviour, so no new test is needed. A successful build plus the existing tests passing is enough to show the records' shapes are intact.